The import/export template list in setup can only delete templates, and the export (WIFM) template list works the same way. There is no way to create a template or change an existing one from this page, so new layouts cannot be built here. Users should be able to start a new template or open the selected one and edit its name, table, import/export type, file type, delimiter and file path. They should also be able to pick which fields of the table make up its columns, in order. Saving should check for a missing name, no fields, or a duplicate name, and tell the user what happened.

The template list page is a SetupGridPage. It loads either importExport.GetWifmTemplateList() or GetTemplateList(), depending on the wifm flag. Its only action is a Delete button, which takes page.CurrentRow as an IMP_EXP_TEMPLATERow and then reloads. There is nothing that opens a single template. I'll put "New" and "Change" buttons ahead of Delete. Both call one private method that takes the IImportExport channel, the wifm flag, a nullable template id and the applicationCommand. A null id means a new template. Change does nothing when no row is selected, the same way Delete guards its row.

The editor is a SetupFormPage backed by a local ImportExportDataSet. For an existing template I merge in GetTemplateData and GetTemplateDetailData for that id. The text fields default sensibly when there is no template or a column is null: type "E" for WIFM and "I" otherwise, file type "CSV", delimiter ",". For the columns I'll use a CheckedListBox filled from GetTemplateFields for whatever table is typed. An item is checked when a detail row that is not Deleted has the same FIELD_NAME. The DataRowState test needs System.Data imported. The table name is free text, so I'll add a "Show fields" button that refills the list after the user changes the table. The same handler also runs once when the page opens.

On save, an empty name or no checked fields gets a warning and nothing is saved. The duplicate check with CheckIfTemplateExists runs only when the template is new or its name has changed. Without that condition, saving an unchanged template would flag itself as a duplicate. A new template row gets a fresh Guid, HEADER_FLAG true, SOLBENO_FLAG and HIDDEN_FLAG false, and WIFM_FLAG taken from the list it came from. Its header fields are then set from the form, along with MODIF_DATE.

For the details I chose to rebuild rather than diff. Every existing detail row is deleted, and one new row is added per checked item. SEQUENCE is the item's position plus one, so the order of the checked fields becomes the column order. Each row is ACTIVE_FLAG true and carries the template's id and table name. I iterate over IMP_EXP_TEMPLATE_DETAIL.Select() rather than the table itself. Deleting a row that is still only Added removes it from the collection, and that would break a live enumeration. Matching old rows to new ones would buy little, because the sequence can change with any edit anyway.

After SaveTemplate I call ControllerBase.PropagateImportExportTemplateEvent so other views that list templates probably refresh. Then I clear both tables and merge them again from the server, and take the template row from the fresh data. A second save from the same page then updates the stored rows instead of inserting another template or re-sending rows already accepted. The confirmation message gives the template name and the detail count as read back. One gap remains: the list page does not reload after the editor closes. That still needs a look, probably by having the editor's save trigger page.Reload on the list.

A test against the server should save a new template with a few fields checked in a known order. It should then read GetTemplateDetailData back and check the count, the FIELD_NAME per SEQUENCE, and the template's TEMPLATE_TYPE and WIFM_FLAG. A second save with one field unchecked should leave exactly one detail row fewer, with sequences still running from 1. Saving under an existing template's name should be refused.